Two bugs affect the scroller list. When its root sits under a parent that is not at the world origin, as the sales list's root does under MIDDLE_CENTER, touches that start on the list can miss it, so a drag does not move the list. Also, changing the item spacing after the list is set up moves the list's start bound, so scrolling back to the start no longer lands where the list began. A list should follow a drag wherever its parent sits and keep its start position however often the spacing changes.

When a touch begins, the scroller saves the root's position, moves the root to m_initRootPos for the hit test, and then puts it back. All of this uses the world `transform.position`. The starting position is probably recorded in the root's local space. If so, under a parent placed at y 200 the hit test runs with the root moved to the wrong place, and the touch counts as outside. The scroller then turns itself inactive and ignores the rest of the drag. The fix is to do the save, the move for the hit test and both restores with `localPosition`, so the touch area matches the list's real starting place. I still need to check that the capture of m_initRootPos and the Moved-phase handling also work in local space.

The bounds code has a separate fault. For each scroll type, one bound is the start position, but it is built with `+=` on the existing value. Every call through the ItemSpacing setter adds the start again. For TOP_TO_BOTTOM this means m_minPos drifts by m_initRootPos.y each time. Those start bounds should simply be assigned from the start position. The other bounds are already assigned outright, so they stay as they are.

I'll write one test per fault. In the first, a list of seven rows has its root under a parent at y 200. A touch begins at screen y 600 and moves to 500, and the root's world y should end at 100. In the second, the root starts at local y 100. The test sets ItemSpacing to 116 and PositionPercentage to 0, and the root's local y should still be 100.